Tests that switch on debug keys each reset ScriptDefines.DEBUG_KEYS_ENABLED to false themselves in a try/finally. That is boilerplate, and a new test that forgets it leaks the flag into later tests. The reset should happen in one shared place, so that debug-key tests read plainly.

The backquote cursor test in this file sets ScriptDefines.DEBUG_KEYS_ENABLED from its parameter. It then wraps the key presses, frame runs and cursor-visibility assertions in a try/finally whose only job is to put the flag back to false. The camera-toggle test in DebugTests and the Ctrl+Shift+C battle test follow the same pattern. Each test guards global state on its own, so one missing finally lets the flag bleed into later tests.

I'm moving the reset into the shared test base, so every test starts from a known value. DebugTests now derives from EngineTest rather than FreshStateTest, which suggests the base setup handles it. I still need to confirm that setup or teardown really clears DEBUG_KEYS_ENABLED. Once that holds, this test keeps only the Cursor() call, the flag assignment, the BackQuote press and release, the frame runs, the two cursor assertions and AssertNoEngineErrors. The assertions themselves stay as they are. To verify, I'd run a debug-keys-on test and then one that assumes the flag is off, in the same session.